The RabbitMQ connection diagnostics code, and the NTP checks next to it, build their DialogHelper results in a roundabout way. Each branch creates a local variable such as helper, res, success or helperOperationInterruptedException, sometimes leaves a blank line, and then returns that variable. The pattern repeats in every error branch and makes these methods longer and noisier than they need to be. I want each branch to return its dialog result directly so the methods are shorter and easier to scan. Every error code, title, message, hint and level must stay exactly as it is now.

Right now the method that turns a BrokerUnreachableException into a DialogHelper has three branches depending on the inner exception: AuthenticationFailureException, ConnectFailureException, and everything else. There is also a trailing block for when there is no inner exception. Each branch declares a local helper, constructs a DialogHelper with a RabbitMqErrors code cast to int, a formatted title, the message and a hint, and then returns helper a line or two later. The connection-check method does the same thing in its success path and in its catch blocks. The OperationInterruptedException catch uses a longer name, helperOperationInterruptedException, for its 404 case.

None of these locals is read between assignment and return. Nothing logs them and nothing mutates them, so they only add lines. The fix is to return each new DialogHelper expression directly. This is purely structural, and behavior should not change: same constructor, same arguments, same order, same control flow.

I'm keeping the branch structure as it is. The if / else if / else chain could be collapsed by computing the code, title and hint first and then making a single DialogHelper call. But that would mix a refactor of logic with a cosmetic cleanup, and reviewers would need to check that each combination still matches. The same goes for the BrokerIpNotCorrect construction, which is duplicated across several places. It is tempting to pull that into a small factory, but I'll leave it for now so this change stays obviously equivalent. The bare braces block after the if in the first method also stays. It is unusual, but removing it is not needed.

There are a few details to watch. In the OperationInterruptedException catch, the 404 check returns early, so after my edit the code that follows must still compute message only when the code is not 404. The ternary that chooses between ex.Message and DialogHelper.WrapAsRtf must stay above the return. In the success path, ConnectionCheck and EndpointCheck must still run before the DialogHelper is built, because the message string uses endpoints.Item1 and Item2 and rabbitSettings.VirtualHost. Since the construction only moves into the return statement, evaluation order is unchanged.

The NTP custom action has the same pattern with res and success, so I'll apply the same inline return there. That covers 303 for a service that isn't running, 307 when the server is unreachable, 308 for the Windows offset over one second, the 310 warning when the local offset is over two seconds, and the final Ok result. The null return when NTP is running stays.

For tests, I'd check that each path produces a DialogHelper with the expected code, title and level. An AuthenticationFailureException inner exception should map to WrongCredentials with the "Check username and / or password" hint. ConnectFailureException should map to BrokerNotAccessible, and subnetHelp should be used when it is supplied. The fallback should map to BrokerIpNotCorrect. A 404 shutdown reply should map to EndpointDoesNotExistOnBroker. For NTP, offsets just above and just below the thresholds should land on 308, 310 or 0 as expected. If those tests pass both before and after the edit, that confirms nothing changed in behavior.